The narration menu's setup code has misspelled local names (nariton, nariotn_index) and calls .gameObject on fields that are already GameObjects. This makes the code harder to read and search. It should read cleanly and keep exactly the same behaviour.

The menu currently fetches the list of Scriptable_Stage_narration_Element for StaticClass_InGame.STAGE_NORMAL from NarrationManager.Inst. It asks for the current index and picks the element to show. The locals holding the list and the index carry garbled spellings. I'll rename them to list_narration and narration_index. That matches the snake_case style used elsewhere in the menu. The lookup and the indexing stay the same. This is part of a wider cleanup of misspellings and vague names across the game menus, so no logic changes.

In the non-character branch, _player_back and _monster_back are switched with .gameObject.SetActive. If those fields are GameObjects, .gameObject just returns the same object, so I'll call SetActive on them directly. I still need to confirm the field types. I should also check the character branch for the same redundant pattern. Nothing else needs to change. A quick manual check is enough: a character narration and a monster narration should still toggle the right backgrounds and show the right sprite and name.